In MagPlotGridView, DrawHorizontalLines uses the names num, num2 and num3 for its loop counter and the two y positions. Readers cannot easily tell which value is the line below the centre and which is above. Rename them so the method explains itself, with no change to what gets drawn.

DrawHorizontalLines first draws the centreline. It then keeps a counter starting at 1 and works out two positions: centerline plus the counter times VerticalSpacing, and centerline minus it. It draws the pair while the first stays under ActualHeight and the second stays above 0.0, then increments and recomputes. Screen y grows downward, so the added position is the line below the centre and the subtracted one is the line above. I'll name them belowY and aboveY, and call the counter step, since it counts spacing steps away from the centre.

This is a pure rename. The strict comparisons, the starting value, the order of the two draw calls and the existing comment about stopping once either side leaves the control all stay as they are. I won't split the loop to fill an uneven side. That would change the output, and the comment describes the pairing as intended. Nothing outside the method refers to these locals, so no other code needs to change. Any rendering test should still count the same lines, for example at the boundary where belowY equals ActualHeight exactly.